The file utility helpers have several bugs. Asking for a file's type name also fetches a small icon that is never released, so icon handles leak on every call. The icon path frees one handle but not the other. When stripping an extension fails, the helper returns the full path instead of just the file name. The bitmap pixel helper allocates a buffer only one row long and ignores row padding when indexing, so reads land on the wrong pixels. All of these should behave correctly.

The type-name lookup calls SHGetFileInfo with SHGFI_TYPENAME, SHGFI_ICON and SHGFI_SMALLICON, but only szTypeName is read and shFile.hIcon is never destroyed. Each call leaks an icon handle. I could add a DestroyIcon after the call, but the icon is never used, so dropping the two icon flags and asking only for the type name is the cleaner fix. In the icon path, hIcon is wrapped with Icon.FromHandle and cloned. The clone owns its own copy, so the source handle is released too, alongside shFile.hIcon. Where hIcon comes from still needs a look, to confirm that this code owns it and that it is a different handle from shFile.hIcon, so neither gets destroyed twice.

In the name helper, when removing the extension throws, the catch returns path unchanged, which hands back a full path where callers probably expect a bare name. Returning Path.GetFileName(path) keeps the fallback consistent with the normal result.

The locked-bitmap code allocates Pixels as nWidth*pixelPara bytes, which is a single row, and GetPixel computes the index as (y*Width + x)*cCount. Together these mean the copy only fills one row's worth of data. Any row after the first fails the bounds check against Pixels.Length, and any padding at the end of each row shifts the indexing. I will size the buffer as bitmapData.Stride * Height and index with y*Stride + x*cCount. The existing bounds check stays as is. The Marshal.Copy length and any SetPixel or unlock-and-copy-back code must use the same buffer size and indexing, so I still need to check them. Stride can be negative for bottom-up bitmaps, which this does not handle. Tests should cover a width whose row byte count needs padding (for example 24bpp at width 3), reading the last row and the last column, and that the type-name call no longer leaks handles.